Form1 is split over several partial files, and each one has its own copy of the "is this path inside that folder" check. Two copies share a name and signature, so Form1 has conflicting definitions and is unsafe to build or test against. One consistent check is wanted.

Form1 now has four private helpers for the same check: IsUnderFolder here, IsInFolder, and two named IsInsideFolder with the same parameters. One IsInsideFolder is Shared and the other is an instance method, which probably makes them clash as duplicate members of the one class. The four bodies agree. Each resolves both paths with GetFullPath, which collapses "..". Each adds a trailing separator to the base so a sibling such as "C:\D\OTHRS2" is not matched by prefix. Each compares ordinally, ignoring case. Each returns False when GetFullPath throws. The only real differences are the names and whether each one is Shared.

Renaming one copy would clear the clash, but four copies would still have to be kept in step. So I am removing this copy, and its siblings, in favour of one definition in a single place. I still need to check that every caller of IsUnderFolder, IsInFolder and IsInsideFolder ends up calling that one helper with the same arguments. The new UI tests drop files on TableLayoutPanel1 and open documents, so Form1 must build for them to run. A test should pin down the behaviour the copies share: a sibling folder whose name merely starts with the base name is refused, a "..\x" file name that resolves outside the base is refused, a path with invalid characters gives False rather than an exception, and letter case does not matter.